When the player looks at an interactable and then looks away while standing in range of a registered interaction, such as the fire door, the prompt disappears and does not come back. The registered interaction's prompt, "Open" for the door, should reappear so the player still knows what E does.

Right now, when the looked-at interactable becomes null, PlayerController calls interactionManager.HidePrompt(). The comment suggests this only clears the look-at prompt, but looking at something has already overwritten the prompt text through ShowPrompt. Hiding then leaves nothing on screen, even though a registered interaction like the door is still queued and E still uses it. The fix is to re-run InteractionManager's own selection, FindHighestPriorityInteraction, which already chooses from interactionQueue. That method is private, so it has to become public. I prefer this to keeping track of the previous prompt in the controller, because the manager owns the queue and priorities. The empty-queue case needs checking. The method branches on interactionQueue.Count > 0, and I expect its other branch to hide the prompt, which would keep today's behaviour. That still needs a look.

The test should put a pickup near the door and confirm the prompt reads "Open" in range. Looking at the bucket should change it to "Take bucket", and looking away should bring back "Open".